Two problems need fixing. First, when the app starts in French with a stored altitude of feet or a stored distance of nautical miles, the Setup tab does not show those units. Users expect the saved choice to come back as "Pieds" and "Miles Nautiques", and at present the units seem to reset. Second, saved waypoint files say in their header that they use a different encoding from the one they are written in. Tools that trust that header cannot read the files back.

In the French branch of the translation code, the altitude and distance texts are set from `param_user.altitude` and the matching distance setting by mapping either spelling to the French label. Only much later are `altitudecomboBox` and `distancecomboBox` cleared, refilled with `item_altitude_french` and `item_distance_french`, and given back their saved index. While the mapping runs, the boxes probably still hold the English items, so a text like "Pieds" matches nothing. The index that the refill later restores is therefore the old one. I want to move the whole detach–refill–reselect block, with its handler bookkeeping, in front of the unit mapping. That way the French items are already in place when the text is set. Changing the mapping itself is not the fix; the order is the problem.

The test helper `App` needs `altitude` and `distance` parameters that write to `Settings.Default`. The French startup test should then start with "Pieds" and "Miles Nautiques" and check both the index values and the displayed texts. The old test started with the default units and checked "Mètres" along with the index values, which hid the bug.

For the file, `Waypoints` serializes through a plain `StringWriter`, and that declares UTF-16. According to its comment, `SauverFichier` writes UTF-8. A writer whose `Encoding` reports UTF-8 fixes the declaration. The save test reads back through a `StreamReader`, which decodes the text first and so ignores the declaration. It should pass the raw stream from `File.OpenRead` to `XmlSerializer`, so that any mismatch between the declared and actual encoding makes the test fail.